The MyTable constructor is awkward to read and maintain. Its parameters Value and ReverseValue do not match the properties they fill, WaterVolume and ReverseVolume, so a reader has to work out the mapping. Most assignments also wrap the argument in redundant parentheses, which adds noise and looks like a cast or conversion that is not there. The wanted outcome is a constructor whose parameter names match their properties and whose assignments are plain, with no change in behaviour.

Both MyTable constructors copy string arguments straight into same-named properties. The exceptions are the third and fourth parameters, Value and ReverseValue, which feed WaterVolume and ReverseVolume. Nearly every assignment wraps the right-hand side in parentheses, such as this.Energy = (Energy), while Date and Impulse4 are assigned without them. The parentheses do nothing, so the inconsistency is noise, and the odd names make a reader pause. The same goes for the form's Port_comboBox_DropDownd handler and its two-step declare-as-null-then-assign of the port array, which I am tidying alongside.

I rename the two parameters to WaterVolume and ReverseVolume so that every parameter mirrors its property, and I drop the parentheses in both the sixteen-argument and the two-argument constructor. The other approach the code suggests is to keep the old names and add comments, but matching names is cheaper and cannot drift out of date. Parameter order and count stay the same, and each value still lands in the same property.

The one edge case is callers that pass arguments by name, such as Value:. Those would stop compiling, so I still need to search the project for named-argument calls to MyTable. Positional callers are unaffected. Behaviour does not change, so a test only needs to confirm that constructing a MyTable with distinct strings places each one in its matching property, especially WaterVolume and ReverseVolume.